Outline shapes and pictures in the Excel view model carry their geometry and fill data only in short, unclear fields. A renderer has no readable way to reach a picture's clip, source box, grayscale flag, image bytes, fill, transparency or image type. Neither shapes nor pictures can describe soft edges: their radius and the turns of their shadows. Pictures also cannot say whether their image could be read, or give the angle of their shadow. We want these exposed as clear properties so that soft edges and shadows can be drawn and unreadable pictures skipped.

The picture class keeps its data in fields with unclear one- or two-letter names: i for the clip, ew for the box a fill brush is made for, ey for grayscale, ez for the image bytes, aj for the fill, fb for the transparency and fk for the image type. The outline shape RectangleShape2 has bounds, colour, width and a dash style, but nothing about soft edges. Neither class can describe a soft-edge effect, and a picture cannot say whether its image was readable or at what angle its shadow falls.

I will add named properties to the picture class that get and set those existing fields, rather than renaming the fields. Other code in the class, such as the draw-inside-box method a(dx, dy), probably still uses the field names directly, so wrappers keep that working without touching every use. The new data needs real storage, so it goes into auto-properties. Both classes get SoftEdgeRadius in points, with 0 meaning none. Both get SoftEdges, a list of tuples holding an angle, a flip flag and a centre Vector2.

On the shape, SoftEdges starts as an empty list. On the picture it has no initialiser and defaults to null, so any code that reads it must check for null. IsRenderable defaults to true, which keeps pictures drawn unless something marks them as unreadable. ShadowAngle is in degrees. I still need to check that the file already imports System.Collections.Generic and the namespace that holds Vector2, and that the code filling in these values sets them. A test should check the defaults: a radius of 0, an empty list on the shape, a null list on the picture and IsRenderable true. It should also check that each wrapper property reads and writes the same value as its field.